The product persistence class has grown many small, ceremonial locals. Query results are stored in a variable only to be returned on the next line, table queries are assigned to a throwaway `linq` or `todos` variable before being filtered, and the batch save loop keeps a `saved` flag just to turn it into a count. This makes the data-access methods longer and harder to scan than they need to be. I want these methods tightened so each one reads as a single expression, with exactly the same results, exception handling and logging as today.

Right now most read methods in `ProdutoPersistencia` follow the same pattern inside a try block. They build a query string from `ProdutoTabelaDB`, await `Db.QueryAsync<T>` into `result` or `resultDb`, and return that on the next line. The category, brand and `TabelaPrecoProduto` lookups do something similar: they assign `Db.Table<T>()` to `linq` or `todos`, then call `Where(...)`, `FirstOrDefaultAsync()` or `ToListAsync()` on it. The batch save loop awaits `ExecutaGravacaoAsync(lista[i])` into `saved` and adds `saved ? 1 : 0` to `alteracoes`. None of these locals is read again, so they add lines without adding meaning.

The fix is to fold each temporary into the expression that uses it. I will return the awaited `QueryAsync` call directly, and chain `Db.Table<T>()` straight into its filter or materialising call. In the loop I will add `await ExecutaGravacaoAsync(lista[i]) ? 1 : 0` to `alteracoes`. The precedence works out: `await` binds tighter than the conditional operator, and the compound assignment binds loosest. So it is the awaited boolean that picks between 1 and 0, and the final `alteracoes == lista.Count` check still means every item was saved.

The code suggests a tempting alternative: drop `async` and return the `Task` from `QueryAsync` or `ToListAsync` unawaited. I will not do that. Every one of these calls sits inside a try with a catch on `Exception`. If the task is returned without awaiting it, a failure that surfaces when the task completes escapes that catch, and the existing error handling in the catch blocks is skipped. Keeping `return await` inside the try keeps the exception path exactly as it is. It also leaves the method signatures and return types untouched.

For the null branch in the `TabelaPrecoProduto` lookup, I keep the early `if (codigoProduto == null)` return. Only its body changes, to a direct `Db.Table<TabelaPrecoProduto>().ToListAsync()`, so callers that pass no product code still get the whole table. The later branch still filters on `CodProduto`. The variant that takes a table code still filters on both `CodProduto` and `TabelaPreco`. Calling `Db.Table<T>()` inline rather than through a local should build the same query object, so I expect no difference in the generated SQL.

The same cleanup extends beyond this class. In `ProdutosListaViewModel` the result of `Util.DuplicaObjeto(ProdutoSelecionado)` is cast to `ProdutoResumido` before `TabelaPreco` is set on it. Dropping that cast only compiles if `DuplicaObjeto` returns the argument's type. So `Util.DuplicaObjeto` probably has to become generic, and any other call sites that cast its result need a look as part of the same work. I still need to check that nothing relies on it returning `object`.

Tests should fix behaviour rather than shape. The batch save should return true only when every `ExecutaGravacaoAsync` call succeeds, and false when any one fails. That guards the precedence of the folded expression. The listing queries should return the same rows for a given filter set. The category and brand lookups by code should return the matching item, or null when there is none. The price-table lookup should return everything for a null product code and only that product's rows otherwise. A test that makes the database throw would confirm the catch blocks still run, which is the property the `return await` choice protects.